When only one layer is loaded, switching to the attribute search, symbol or layer info tab leaves the dependent controls empty. These are the field list combos and the layer property list. The tab's own reset wipes out what auto-selecting the single layer just filled in. Those controls should stay populated after the switch.

In the tabControl1 selection handler, each tab branch calls pLayerListUp() and then clears its layer-dependent controls. With a single layer, pLayerListUp probably selects that layer, and the selection handlers fill cmbSelectItem, cmbSelectItem2 or lstLayerProperty. The branch then clears them straight after. On tab 0 lstLayerProperty.Items.Clear() follows the refresh. On tab 1 cmbSelectItem.Items.Clear() follows it. On tab 4 cmbSelectItem2.Items.Clear() sits at the very end, after cmbClassType.SelectedIndex = 0. The fix is to move the layer-dependent clears ahead of pLayerListUp() so that stale state is reset first and the auto-selection fills things afterwards. I want to keep the clears rather than drop them, because with several layers nothing gets selected and old fields would linger. The dataGridView1 column reset also moves ahead of the refresh.

The test extends the single-layer "wards" case. It switches to tab 1 and checks cmbSelectItem holds FID, NAME, POP and AREA. It then switches to tab 4 and checks cmbSelectItem2 holds the same four. Finally it switches back to tab 0 and expects five lstLayerProperty items.